Disposing an EChatWindow leaves its animation timer running, so it keeps ticking after the window is gone and steals elapsed time from the next window, since the windows share one clock. Changing the font size also leaks the previous fonts. Disposing the window should stop the timer and release what it holds.

In the initialization region the window sets up tmr with an Interval of 50, enables it and hooks tmr_tick. Nothing releases it when the control is disposed, so base disposal leaves it running. The tests work around this by reaching into the private tmr field and disposing it by hand. I will override Dispose(bool) and dispose tmr when disposing is true, then call the base. That keeps the timer's lifetime inside the window, so callers need nothing special, and it matches the pattern I'm using for the other control's timer. Once this is in, the test helper can call plain w.Dispose().

The font-size setter replaces fnt[0], fnt[1], fnt[2] and so on with new Arial fonts, and never disposes the old ones. I'll dispose each existing entry first. Two things need a look. Every slot of fnt must be non-null by the time the setter runs past its early return, or the loop throws. Also, nothing else should still hold one of those Font objects, such as computed line lists. The test should animate the window, dispose it, then check that ActBmp stays the same object across a pause of a few hundred milliseconds, with no UI errors recorded.